The on-access scanner's implementation class needs to be usable wherever the ransomware scanner's event contract is expected. Today it is exposed only for scan state, controls and general scanner events, so ransomware-related consumers cannot subscribe to it through that contract. This is part of the wider move of scanner code from the old Av.Torverex namespaces to Calvotor.Aura. The class should also keep building now that the scanner type and threat-detected event argument names could resolve to more than one namespace. Threat events and scanner creation for the on-access mirror should behave exactly as before.

OnAccessScanImpl currently implements IOnAccessScanStateProvider, IOnAccessScanControls and IScannerEventsSource. It creates its scanner with scannerFactory.CreateScan(ScannerType.OnAccessMirror, this). It exposes a ThreatDetected event typed as EventHandler<ThreatDetectedEventArgs>, and raises it from ThreatDetectedHandler with SafeInvoke using scanId, fileInfo and malwareInfos. It also has a ProcessTerminated event. I want the class to implement IRansomwareScannerEvents as well, so ransomware consumers can take it through that interface. I need to check which members that interface requires. Probably ProcessTerminated or the existing events already cover it, but I have to confirm that before relying on it.

Adding that interface, together with the namespace move elsewhere, makes the short names ScannerType and ThreatDetectedEventArgs risky. Another visible type named ThreatDetectedEventArgs is built from a file path, a malware name and a detection source, so the name clearly exists in more than one place. I could juggle using directives or add aliases. Instead I will qualify the three uses as Calvotor.Abstractions.Scanner.ScannerType and Calvotor.Abstractions.Scanner.ThreatDetectedEventArgs, which is the same approach OnDemandScannerImpl uses for its CreateScan call. That keeps the event's public type pinned to the abstractions contract that IScannerEventsSource subscribers expect. I will also drop the using for Foundation.Sdk.ComponentModel. I believe nothing in the class needs it any more, but the build will confirm that, since SafeInvoke must still resolve from another import.

Nothing about the runtime behaviour should change: the scanner type stays OnAccessMirror, and the event arguments carry the same three values. A test should check that the instance can be cast to IRansomwareScannerEvents. It should also check that a threat reported through the scanner context raises ThreatDetected with the abstractions argument type, carrying the same scan id, file info and malware list.